Adding an XMP property through the document's Metadata collection does not hold up. After an Add, the property cannot be found by lookup or enumeration, and the stored packet does not use the real RDF namespace. Other XMP readers expect that namespace, so they cannot read what this code writes. An added property should be stored correctly, be readable back by name, and leave the metadata valid.

The metadata code builds its RDF names with XName.Get and passes the literal string "rdf" as the namespace. That string is only a prefix. XML namespaces are matched by URI, so nothing it creates or looks for ties to rdf:Description or rdf:Seq in a real XMP packet. TryLoad's search for Description probably misses in a genuine packet. The Seq and about attribute that Add writes end up in a bogus "rdf" namespace. I will change every place that uses "rdf" to the full RDF syntax URI: TryLoad, the Description lookup inside Add, the Seq element, its about attribute, and the enumeration over Seq children. That keeps reading and writing consistent with each other.

For the test, I add a fresh PdfDocument and add a Producer element in the PDF 1.3 namespace. Then I assert that Metadata.IsValid is true and that the indexer returns "Report tool". This exercises Add and then a read-back on a document that has no prior metadata stream. It catches any remaining mismatch between the name Add writes and the name the read path expects.